Operation logging has three problems. The nesting level that sets begin/end markers only recognises a namespace prefix this program doesn't use, so nesting never shows, and a frame whose type has no namespace can break the check. Ended operations are never forgotten, so the operation table grows for the life of the process and traces sent after an operation ends are still logged. Entries can be logged under the logging class rather than the real caller. Nesting, memory use and logger names should all be correct.

MethodLevel walks the captured CallStack from frame 1 and counts consecutive frames whose ReflectedType.Namespace starts with "TSO". None of our types live under that prefix, so the count stops at once and the level never grows. It also calls StartsWith on a namespace that can be null for types outside any namespace. I'm matching on "Com.TeldeRen.WinRichCopy" with a null check first. The begin/end markers probably take their length from this level, so the test expectations move from "->" and "<-" to "-->" and "<--". I should confirm that in the code that builds the prefix.

DcLog keeps every Operation that OpBeg adds to operationState, and its own doc comment admits nothing removes them. OpEnd is the natural place: after logEnd writes the closing line, it removes the operationID under the same locker that guards the dictionary. Once removed, a later OpTrace with that id probably finds no operation and returns early, the same way OpEnd does after its null check. The test should pin this down by tracing after OpEnd and asserting that message never appears.

GetLoger names the logger after the type at CallStack[1]. That frame can be DcLog itself when the stack is captured inside the class, so entries are attributed to DcLog. GetCallerName already skips DcLog, so I'm doing the same here and stepping to frame 2 when frame 1 is DcLog. The test filters events by the test class's full name, so it checks this too. The doc comments on MethodLevel and DcLog need updating to match.